The achievement wall code is hard to follow because of its short, unclear local names. In the page-drawing routine, `s`, `e` and `c` hide the fact that they are the first entry, the last entry and the bar being filled. `ToPageGO` takes an `iIndex` that is really a direction. The pop-up builds its bar into a variable called `l`. I'd like these names to say what they hold, so the page and paging logic can be read and reviewed without decoding it. Nothing the player sees should change: the same entries on the same bars, and the same paging.

`ShowPage` fills three sets of bars: the previous page, the current page and the next page. Each set gets a range of `mDebugData` indices. For every set it works out a start index `s` and an end index `e`, clamps `e` to `cMaxList-1` for the current and next pages, and walks `c` from 0 as the index into `mPage1ListGo`, `mPage2ListGo` or `mPage3ListGo`. On the last page, index 6, the current-page range is forced to the final two entries. Before filling the current-page and next-page sets, all `cPageCount` bars are closed so that unused bars stay hidden. `ToPageGO` treats its argument as a direction: 1 moves to the previous page, -1 to the next page, and any other value only restarts the lock and redraws. The pop-up path builds a `ListGoClass` called `l`, puts its fourth cup on layer "a1", and shows it as obtained.

None of this is wrong. It is just opaque. `s`, `e` and `c` get reassigned three times in one method, and the comments have to explain what they mean. The parameter name `iIndex` suggests a page number, which invites callers to pass one. So the change is a rename only: `first` and `last` for the range bounds, `bar` for the position within a bar set, `iDirection` for the paging argument, and `bar` for the pop-up's `ListGoClass`. The comments that mention these names, such as the one about index 6 giving a start of 56, are updated to match.

I considered going further by pulling the three near-identical fill loops into a helper that takes a bar array and a range. The repetition makes that tempting. But it would change structure, not just readability, and the previous-page block's guard and the last-page override would need care. I'd rather keep this change behaviour-neutral and reviewable at a glance. I am also not touching the clamps, the special case for `mNowPageIndex==6`, or the condition guarding the next-page block. Any of those deserves its own look, not a rename pass.

The edge cases are about collisions. `bar` is used in two different methods, as a `ListGoClass` in the pop-up and as an `int` in `ShowPage`. They are separate scopes, so that is fine. Inside `ShowPage` the loop variables stay `i` and `j`, and no other local there is named `first`, `last` or `bar`. For `ToPageGO`, renaming a parameter affects only callers that pass it by name. Positional calls, and UI buttons bound to the method by name, should be unaffected. I still need to search the project for a named-argument call, which would probably be rare.

The same tidy-up goes into a few neighbouring scripts with the same problem. The FPS overlay's `aVal` becomes a screen-height unit. The message dialog's `x` and `y` become width and height. `DiamondMove`'s `StartTime` actually holds the end time, which an apologetic comment currently has to point out, so it becomes `EndTime` and the comment's apology goes.

Verification is a before-and-after comparison, since the behaviour must not move. For each page index from 0 to 6, the same entries should land on the same bars in all three sets. On the last page, only the final two entries should appear on the current-page bars and the rest should stay hidden. `ToPageGO` with 1, -1 and another value should still move back, move forward, or just redraw, with the page 0 and page 6 bounds still refusing to move. The pop-up should still scale in with its cup on the "a1" layer, shown as obtained.